Calls that open our message dialog choose its kind (error or warning) inconsistently: some pass bare numbers like 0 and 1, others pass assorted enum or button values. Every call should say plainly whether it shows an error or a warning, so each dialog is easy to read and looks right.

On this page, the printer-error dialog in the VAT handler passes a literal 0 to CustomMessage.Show. The "E' necessario effettuare prima una chiusura" notice, shown when checkDayOpen reports an open day, passes a literal 1. Nothing at the call site says what 0 or 1 mean. Other pages do the same job with a mix of forms: CustomMessageType.Error, CustomMessageType.Info, CustomMessageType.INFORMATION, CustomMessageType.ERROR, and even (int)CustomMessageButtons.OK or OKCancel cast to an int. That last case mixes up a button layout with a dialog kind. I want one vocabulary that lives on CustomMessage itself, so each caller names the kind at the point of use. I don't want to settle on one of the existing enum spellings, since those are what drifted apart.

The risk is behavioural. The named error and warning values must give the same dialog that 0 and 1 give here today, probably error for 0 and warning for 1. I need to confirm that against how Show reads its argument. Every other page must move to the same names, including the places that now pass "Info" or "INFORMATION" for "Attenzione" messages, which become warnings. A check should confirm that a printer error still opens as an error dialog. It should also confirm that the open-day case still opens a warning and still flips checkAgency back.